The agent's UI and API responses are still cached by browsers. The no-cache headers only reach requests that neither the static file server nor Web API handles. Every UI file and API response should come back marked as not cacheable, so users always see current content after an update.

In the OWIN startup, the pipeline registers UseFileServer first, then UseWebApi, then an inline middleware that sets Cache-Control, Expires and probably a Pragma header before calling next. The code's own comment admits the problem. Anything the file server or Web API completes never reaches that middleware, so exactly the responses we care about go out without the headers. The fix is to register the header middleware first and let it set the headers before calling next(). The file server and Web API then run with those headers already on the response. Setting them early is simpler than a post-processing hook or a send-headers callback, and it needs no other code.

I still need to check whether Web API or the static file middleware overwrites Cache-Control for some responses, such as 304s or ETag handling. A test should request a static UI file and an API endpoint. Both should return the no-cache, no-store, must-revalidate Cache-Control value and the Expires value of -1. A 404 should carry them too.